The test comments still point at issue numbers ("Issue 6", "Issue 4: …", "Issue 7: …") that mean nothing to anyone reading the code today. Each comment should say what its test checks, with no tracker reference. The terrain and rules test comments should read on their own, and what they say about the code under test must stay the same.

The terrain tests carry a header comment and per-test comments that lean on issue numbers. The header credits DeepRound.Initialize with building the round's DeepTerrain "when the fixture landed (issue 6)". It names the support probe as "(issue 4)" and the bridge lanes as "(issue 7)". Above RoundTerrainHasFourIslandsWhoseGroundARayFinds sits a bare "// Issue 6." that says nothing else. The support-probe and BridgeLane comments begin with "Issue 4:" and "Issue 7:". The rules tests do the same with "Issue 2:", "Issue 5:" and "Issue 7:" before the type or behaviour each test covers. These numbers tie the comments to a tracker history and tell the reader nothing about the code.

I'll strip only the issue references and keep the descriptive text word for word. The parenthetical issue tags come out of the header. Where a comment starts with "Issue N:", I drop that prefix and capitalise the next word, as in "The terrain's support probe…" and "Every method src/ patches…". A comment that was only an issue number has nothing left, so I delete it outright rather than invent a description. The test names already say what that test asserts. Rewording the remaining text would risk changing what it claims about DeepRound, DeepOutdoorNav and the rest, so I leave it alone. No test logic changes, so the suite should pass exactly as before. I still need to grep the other test files for leftover "Issue" references.